Several save routines close the table adapter's connection inside the TransactionScope, before Complete and before the scope is disposed. Connection lifetime and transaction lifetime are then tangled. Every save should close its connection only after the scope has ended, so commit or rollback is settled first.

In the two save paths here, qMasSubSegDspTableAdapter runs its Update calls inside a TransactionScope. It then calls Connection.Close() and then tx.Complete(), all inside the using block. The scope only commits when it is disposed, at the end of the using block. So the connection that did the enlisted work is closed while the ambient transaction is still pending. With System.Transactions that can be fragile. Depending on the provider, closing an enlisted connection early may change how the transaction is finished, or may push it toward a distributed one.

The fix is to move the Close after the using block, so it runs once the scope is disposed and the outcome is fixed. That placement stays on the success path before return true. I do not put the Close in a finally block. The same pattern repeats across many save routines, and each should be changed the same way. One routine returns from inside its using block, so it calls scope.Dispose() explicitly before the Close. A test should confirm that rows still persist when Complete runs, and roll back when an exception is thrown before Complete.